Singleton access across the game scripts is written two ways. Some places use the derived class's own name, like `GameController.I` or `NinjaManager.I`. Others use the explicit generic form, like `Singleton<SoundPlayer>.I` or `Singleton<DamageInk>.I`. The mix makes the code harder to read and search. Every call site, tests included, should use one short form: the class name followed by `.I`. Runtime behaviour must stay exactly the same.

In Player, which derives from `Singleton<Player>`, the code already reaches `GameController.I` and `NinjaManager.I` through the class name. Yet it calls `Singleton<DamageInk>.I.InitDamageInk()` and `Singleton<SoundPlayer>.I` for the damage, lose and move sounds. The same split shows up in gimmick, road, item, UI and test code. Examples are `Singleton<RoadCommon>.I.LaneWidth`, `Singleton<Ink>.I`, `Singleton<GimmickManager>.I` and `Singleton<NinjaUtil>.I`. RoadCommon even refers to itself through the generic form inside `GetTargetLaneWorldPositionX`. These classes probably all inherit from `Singleton<T>`. If so, `X.I` resolves to the same static property, and rewriting every site is purely textual with no behaviour change.

I prefer the shorter form over spelling everything out generically. It is already dominant in the code, and it reads like an ordinary static member. Before rewriting each type I still need to confirm it actually derives from `Singleton<itself>`. If any class doesn't, `X.I` won't compile, and that site must keep the generic form. The rewrite has to reach files beyond Player, including the ChangeNinja test that grabs `Singleton<NinjaManager>.I`. A search for any remaining `Singleton<` outside class declarations should come back empty. Existing tests should pass unchanged, and a full compile is the main check.